The DynamicQualifier.ComparisonType members no longer follow one naming pattern. Callers use NotEquals, GreaterThanEquals and GreaterThanOrEqualTo, but the enum now uses Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. Call sites need to compile against those names and keep the same filtering behaviour.

This file builds the filter for appointments whose telehealth invite should be withdrawn. One group is ORed together: the appointment's Room.RoomType is not Telehealth, or its RoomUid is null. That group is then combined with UninvitedSentToVideoServer being false. The not-Telehealth test uses ComparisonType.NotEquals. Since the enum now uses singular names such as NotEqual, that reference probably fails to compile. The fix here is to switch to NotEqual and keep the field path, the value and the grouping as they are.

Adding aliases back onto the enum would avoid touching callers, but then two spellings would live on side by side. I'm updating every call site instead. Other places need the same treatment: Equals becomes Equal, GreaterThanEquals and GreaterThanOrEqualTo become GreaterThanOrEqual, and LessThanOrEqualTo becomes LessThanOrEqual. I still need to search the whole project for any stragglers. A test should confirm that an appointment in a non-telehealth room, or with no room, still matches while one in a telehealth room does not.